In the monthly P&L (DemonstrativoDeResultadoMensalView), clicking a cell opens the ledger behind it. Only the cash-basis case is covered by a test today: account 32 in CaixaValor02. Nothing checks what happens when you click a synthetic (summary) line on the accrual basis. Its ledger should bring in the entries of all its analytic sub-accounts, and the balance movement it shows should equal the value in the clicked cell. We need a test that pins this down, so a regression on summary lines is caught the way one on analytic lines already is.

The existing test RazaoDoMesNoRegimeDeCaixaTrazOAjusteQueOMesSoma does everything inline. It opens the monthly view, filters it to the cash basis with filtraMensal(view, false, true) and finds the detail row for account 32. It hooks Tela.QuandoAbrir<RazaoRegimeDeCaixaView> to capture the ledger's lines, then clicks the CaixaValor02 column. Finally it asserts that the cell is non-zero and that the first balance minus the last balance equals it. A second case for a synthetic line on the accrual basis would copy almost all of that, changing only the account, the column, the ledger form type and the filter flags.

So I'll pull the body out into a helper, razaoDaCelula<TRazao>(idConta, coluna). The form type is generic because the accrual click opens RazaoContabilView, not the cash-basis form. The filter flags come from the column name: one flag is set when the name starts with "Competencia", the other when it starts with "Caixa". The cell's value is read by reflection over DetalheVM using the column name. That keeps each test to a single call plus its asserts, and no switch over properties is needed. The helper returns the value as decimal? together with the captured lines, and it has to return inside the using block so the view is disposed after the click.

The new test, RazaoDeUmaLinhaSinteticaTrazOsLancamentosDasSuasAnaliticas, uses account 33 and CompetenciaValor03. I'm assuming 33 is a synthetic line with movement in March. If that isn't true, the non-zero assertion will show it. The other assertion, that first minus last Saldo equals the cell, is the real check: it only holds if the ledger sums the entries of the analytic children. One edge case is that `razao` stays null if the expected form never opens. The test would then fail on `.First()`, which is acceptable as a failure signal.

Neighbouring changes in the grid base (confirmaMarcacao) and the rateio tests concern checkbox handling. They don't affect this file beyond sharing the Tela helpers.